In HIT's fitting test, the Spl view does not get proper NAL-NL2 or NAL-NL1 coupler targets. That includes the target for the current level. The current-level curve depends on a separate curve type that the target calculators probably never produce or report as updated. As a result it can show the wrong values or fail to refresh when the hearing aid changes. In the Spl view, every target should be the coupler gain plus its input level. These targets should stay in step with the gain view after any change to the aid, such as making it binaural.

At present the NAL-NL2 calculator supports CouplerGain and CouplerOSPL90 but not CouplerSpl. It computes coupler gain through TccCouplerGain_NL2 in its target switch and maps both of those types to TARGET_TYPE.TWOCCGAIN. It also lists both in its dispatch and in the curve types it reports as updated. The NAL-NL1 calculator has the same gaps. In the HIT fitting view model, the current-level curve is built with FittingCurveType.TargetCurrentLevel, and OnTargetCalculatorTargetsUpdated only rebuilds an ear when that type is reported. The calculators probably never report it, so that curve does not track the aid.

I will make CouplerSpl an alias of coupler gain everywhere the calculators handle CouplerGain. That covers the supported list, the computation switch, the TWOCCGAIN mapping, the dispatch to GetTarget and the list of updated types. I will not have the calculator compute SPL itself. The Spl view's TargetCurveViewModel already gets a flag for CurveType == HitCurveType.Spl, and that caller adds the input level, so adding it in the calculator would count it twice. A comment at the case will record this. The view model will then build the current-level curve and filter its updates with the view's own FittingCurveType. That lets me drop TargetCurrentLevel from the enum, and any other use of it still needs a look. CouplerSpl has to be in the updated-types list, or the view's filter never fires.

The test should work at 65 dB with the current-level target shown. In the Spl view, both the regular target and the current-level target at 65 dB should equal the gain view's values plus 65. After setting IsBinaural, the gain targets should change, and the Spl targets should still equal the new gains plus 65.